Several plugin tests each spell out the same sequence to get a traveller into a listed world: host a world, open the panel with F7, run a search, join the first listed world through ModServices.JoinWorld, then advance frames. The copies have drifted. Some wait one frame and some wait two, and one slips an extra step in before the join. This makes the tests hard to read, and a change to how joining works has to be repeated in every copy. I want one shared step for "host, search, and join the first listed world", with a way to run something just before the join, so the tests stay short and consistent.

Each test repeats HostWorld, Press(KeyCode.F7), Search and ModServices.JoinWorld.Execute(0), then handles frames in its own way. The Traveller test waits one frame. The Waiter and Stayer tests wait two. The Asker test waits none and goes straight into Steps.Until. The Waiter test also calls SteamMatchmaking.LeaveLobby(lobby) between Search and the join, because it needs the lobby gone when the join happens. That placement is the one real variation, so the shared helper takes an optional action that runs after the search and before the join. Splitting the flow into "host and search" and a separate join call would leave every test to repeat the join line.

I am putting the helper with the other steps, as HostAndJoinListed(home, beforeJoin = null). It hosts, presses F7, searches, invokes beforeJoin if one is given, executes the join for row 0, and then runs one frame. Running that single frame inside the helper matches the Traveller test, which checks Shown() and MessageHud.m_shown right afterwards. The tests that waited two frames keep the same total by adding one more Start.Frames(1) after the call. The Asker test now gets one extra frame before its Until loop. That should be harmless, because Until only polls for ZNet.instance to exist and not be the server, but it still needs a look to confirm the handshake answer isn't missed.

The assertions stay exactly as they are. They cover the "Invading" text, the waiting message with its countdown, the older-version failure text, and the handshake path. If the tests still pass with the same frame counts, that shows the shared step is a faithful replacement.